When a cashier picks Excel or PDF in the Sitef export chooser, the buttons only dispose the dialog instead of closing it. The choice should end the modal dialog cleanly and return the selected option, so the export flow and its automated tests behave reliably.

Right now Btn_Excel and Btn_Pdf set IdBoton (2 or 1) and then call nuevoMessageBox.Dispose(), relying on disposal to tear down the modal loop so that Show returns IdBoton. Disposing a form that is still shown skips the normal closing path. It probably ends ShowDialog only as a side effect, and it doesn't give the FormClosing/FormClosed sequence that a test harness or caller watching the dialog would expect. The same pattern exists in Frm_TipoSitef, and Frm_ReporteSitef and Frm_ReporteZelleSitef even dispose before closing, so I'm fixing all of them together.

I'll call Close() first and Dispose() after, keeping IdBoton assigned before either so the return value is already set when ShowDialog unwinds. I keep the Dispose because a fresh instance is wanted the next time the form opens. A test should open the chooser, press each button, and check that Show returns 1 or 2 and that the form ends up closed and disposed. The KeyDown handler still needs a look for the same pattern.